The components that take apart a door or window option each list their outputs by hand: style, profile, the three alignments, alignment offset, then the opening side, aperture, elevation and, in some, max aperture and cut depth. Each also fills the first six outputs itself. The same names, nicknames and order are copied into every such component and must also agree with the matching create components. One slip leaves a component out of step with its pair. The outputs should come from one shared definition, with names, nicknames, order and values unchanged.

Today this window option component registers eleven outputs by hand: a style param, a VA_ProfileParam, then integer and number params for the alignments, alignment offset, opening side, aperture, elevation, max aperture and cut depth. SolveInstance is marked unsafe only because it reads the profile through option.profileId with a pointer to a local GalsaVanObjectId. It then writes the style, the profile, the three alignments and the offset at indices 0 to 5. The other window component (nine outputs) and the door component repeat this almost word for word. Only the style param, the style wrapper and the number of outputs differ.

I want the base component to hold the list of names and nicknames once, and to say which entries are integers. A single helper registers style, profile and the first count minus two entries. I drive it by count rather than writing one helper per component because the same table also has to feed the create components' inputs. A count of seven covers an opening's own option, which skips opening side and aperture and keeps elevation. Nine and eleven take the list in order. The style param and the style value come in as arguments, since window and door styles are different types. Filling outputs 0 to 5 moves into a shared SetDataOpeningOption. The unsafe profile read moves with it, so SolveInstance no longer needs unsafe. I still need to check that this helper accepts both GhVaWindowOption and GhVaDoorOption, through a common base or overloads. The writes from index 6 on stay in each component.

The risk is quiet drift. If any name, nickname, type or position changes, saved definitions wired to these outputs could break. A test should register outputs for counts 7, 9 and 11 and compare names, nicknames, integer-or-number kinds and order with the current lists. It should also check that the style, profile, alignments and offset read from a known option still land at indices 0 to 5.